Several member names in the salary and grid code are misspelled: the print-slip button column is called PtinPrint, and there are OrderColomns, MergedColomns, frmnvgtr and xCurPeriodYaer. These names read badly and are easy to mistype. They should have correct, readable names, and the salary form's slip printing should keep working as before.

The salary list form's grid has a button column named PtinPrint, with the caption "فیش" and button text "چاپ". Its CellContentClick handler compares e.ColumnIndex with PtinPrint.Index to open frmPayIOPrintDialog. I am renaming that column to PrintSlip in the designer declaration, its Name property and the handler. I am also fixing the other misspellings together: OrderColomns, MergedColomns, frmnvgtr (becomes FormNavigator) and Util.xCurPeriodYaer. Doing it in one pass keeps the project compiling.

This test looks the column up by its Name string, grid.Columns["PtinPrint"]. The compiler will not catch that lookup after the rename, so I change it to "PrintSlip" by hand. Other string lookups, and any other forms that use these renamed members, still need a search across the project. The test should keep proving that clicking the button column on row 1 opens the print dialog.